The mute-status refresh for the mixer's master mute button tracks its result in a local named `isMaster`. The flag really means "every endpoint is muted", so the name misleads anyone reading or changing the logic. Rename it to say what it holds, with no change in behaviour, as part of a wider readability cleanup in the mixer page.

The method starts with a flag set to true and walks the playback or capture endpoints, depending on `_isPlaybackEndpoint`. It counts them and clears the flag as soon as one endpoint is not muted. If no endpoints were counted, it also clears the flag so the button doesn't show mute for nothing. The result drives `_mute.IsChecked` and `UpdateLedStatus`. The flag has nothing to do with a master endpoint, yet it is called `isMaster`, which suggests a role check. I'll rename it `allMuted` so the name matches what is computed. The same cleanup covers names like `muteall1` and `bosMute` in the neighbouring handlers.

This is a pure rename. The early break, the empty-list override and the calls that take the value all stay exactly as they are. A test should pin down three cases: the button is checked only when every endpoint is muted, it is unchecked when any endpoint is unmuted, and it is unchecked when there are no endpoints.